The quantitative trading view model publicly exposes the text of its last failed update. As far as I can tell, its only real job is to stop the periodic timer from opening the same failure dialog again on every tick. That public state invites views and tests to depend on it. I want it gone from the public surface while behaviour stays the same: one dialog for each unbroken run of failed updates, and a new dialog after a success followed by another failure.

Today a failed update builds the message "更新量化交易数据失败：" plus the exception text. On the main dispatcher it shows a dialog only when `ErrorMessage` is null, then stores the message. A successful update sets `ErrorMessage` back to null on the dispatcher. The stored string is never read except for that null check, so a string is more state than the logic needs.

I'll replace it with a private `_failureShown` flag, with a doc comment saying what it means. The flag is set after a failure and cleared by a success, and both happen only inside dispatcher callbacks, as the old property's updates did. Keeping the string privately would add nothing. Dropping the dedupe entirely would let the timer spam dialogs for as long as the service keeps failing. The `_updating` guard is a separate concern and stays untouched.

With the public property gone, anything bound to `ErrorMessage` breaks. The views probably don't bind it, but I still need to check the XAML. The existing trading test waits on `ErrorMessage != null` and then counts dialog messages. It should instead wait until `_dialog.Messages.Count == 2` and assert that the last message starts with "更新量化交易数据失败". That checks the observable result, the dialog, rather than internal state. A stronger test would cover failure, failure, success, failure and expect exactly two dialogs from that sequence.